The main-form menu tests leave two behaviours unpinned. The first is what a refused QuickBooks update does when the user has asked for a to-do on errors. Its messages are kept, but nothing checks that a to-do is written. The second is what "New Company" does with a copied company file. The duplicate-company question is only exercised deep in the plug-in tests, never from the menu the user clicks.

I want tests that drive both through the main form. For a copied file, answering Yes should keep the same company, its ID and its items. Answering No should give the copy an ID of its own and start with no items.

The refused-update test already sets Accounts Receivable as the transaction account and removes the AccountRet from a copy of the company. It then checks that one Update row stays and that one InvoiceRet is in the file. It never turns on ToDoOnError, so the to-do path is not exercised. I will rename the test to say it also sends a to-do and set Settings.ToDoOnError = True. After reloading the company file I will assert that a ToDoRet's Notes start with "Could not invoice Sales Order 1002". I check only the prefix because the rest of the note probably carries error detail I don't want to pin.

The duplicate-company check was covered in the QBAccountBaseTests plug-in tests by calling NewCompany and RedoCompanyGUID directly. That skipped MainForm's own rule and the message the user sees, and that coverage is going away. So I will write a menu-level test instead. It uses Start, GetOrders for 1001 so there are items and a company ID, and two copies of the company file. The first copy is pointed at through QB_COMPANY_FILE. I queue OK for the open-in-QuickBooks prompt, then Yes, and click MuNewCompany. The last message must start with "Verification has detected a duplicate Company file". LastCompany must be the copy, the ID must be unchanged, and ItemList must be non-empty.

The second copy gets OK then No. LastCompany must follow it, the ID must differ from the original, and ItemList must be empty. I use two separate copies so the second run is not judged against a path that was already re-registered by the first.

Because these tests change shared settings, the other fixtures need Settings.Reset in Dispose. Otherwise values like ToDoOnError will leak between tests.